The punch animation templates in the editor tool move the wrong way. The "Left" template punches right, "Right" punches left, "Down" pushes up, and "Up" pushes down. Each template should move in the direction its name says, so designers can trust what they pick.

In AnimationTemplateController, the template branches set PunchPunchMove. The slide-grow pair has its x signs crossed: the branch that should go left uses +40, and the one that should go right uses -40. The organic-blow pair has the y signs crossed the same way, with ±10. The simplest fix is to swap each sign so it matches the name. I won't rename the templates, because the names are what users pick and would be the fix in the wrong place. I'll only touch the punch-move vectors and leave durations, vibrato and elasticity alone.

The test should drive the real menu commands on Canvas/Header/DailyBonus. For each of the four templates it should clear, apply the template and generate. It then checks that no command reports "!" and that the first DOTweenAnimation's endValueV3 equals the expected vector: (-40,0,0) for left, (40,0,0) for right, (0,-10,0) for down and (0,10,0) for up. Clearing before each template keeps index 0 pointing at the punch move and not at a leftover tween. That assumes Generate puts the move tween first, which I should confirm.